The code that ends a round builds callbacks through several custom delegate types that all mean "a method with no arguments and no return value". There is `LoadingUI.BlankVoid`, `ButtonTextActionPair.blankVoid` and `URLManager.blankVoid`. Each call site has to wrap the same method in a different delegate type, which is noisy and error-prone. I want one shared no-argument callback type used everywhere, so callers can pass method names directly.

Right now RoundManager assigns `LoadingUI.loadingClosedResponse` by constructing `new LoadingUI.BlankVoid(standardEndGame)`. In the single-player win path it nests two delegate types. `gotoShell` goes into a `URLManager.blankVoid` for the `FBShareAction` constructor. The resulting `.action` then gets rewrapped in `ButtonTextActionPair.blankVoid` for the "Yes" button, and "No" wraps `gotoShell` the same way. These types have identical signatures but can't be converted into each other, which is why the nesting exists.

I'll have `LoadingUI.loadingClosedResponse`, the `ButtonTextActionPair` constructor and the `FBShareAction` constructor all use one type, probably `System.Action`. Then each call site here can pass `standardEndGame` or `gotoShell` by method group, and the `.action` of `FBShareAction` passes straight to the button without rewrapping. I could add implicit conversions between the old types instead, but that keeps the duplication around. Removing the per-class delegates touches those other classes and any other callers, so I still need to search the project for remaining uses of `BlankVoid` and `blankVoid`.

Behavior shouldn't change. The ad paths still call `standardEndGame` when loading closes, and both share choices still end in `gotoShell`. A check should confirm the "Yes" button runs the share action and then `gotoShell`, and "No" goes to the shell.